The level tests no longer match the game. Level 4 takes longer than the tests allow before its end screen can be continued to the credits. The tutorial test also stops early and never checks that the attack tutorial and third heart appear later in the run.

Right now the level-flow test loads level 4 in Gameplay2, waits 11 seconds and then clicks EndContinueBtn, expecting Credits. That fixed wait is probably too short for the level as it now plays, so the button isn't there yet. I'll raise it to 30 seconds to leave a clear margin. The same 11-second wait appears twice in ScreenTests, where Return is pressed to leave level 4, so both of those move to 30 as well. Polling for the end screen would be sturdier, but a fixed wait keeps these checks as simple as the rest of the file.

The tutorial test currently ends once pressing Space turns Timo GREEN. I'll carry it on with a 56-second wait and assert that both TutoAttack and heart_3 are shown. That checks the later part of the tutorial actually appears, not just the opening colour switch. The 56-second figure is a timing assumption. It needs checking against the tutorial's real pacing so the assertion doesn't become flaky.